In helpPanel_old's Click handler, the local holding the clicked object's transform is named `transform`. That name hides the MonoBehaviour's own `transform` property, so every comparison reads as if it tested the panel itself. It should get a name that can't be mistaken for that property, matching the sibling help panels.

Click plays the button sound and takes go.transform into a local called `transform`. It then compares that local against return_btn, FreeGoldBtn, lastBtn and next_btn to choose between destroying the panel, opening the SD panel, stepping back a page or stepping forward. Because the local shares its name with the inherited Component.transform, anyone reading `transform == lastBtn` can easily take it for the panel's own transform. Someone editing that block could also end up using the wrong one. The behaviour is correct today, but the name invites mistakes.

I'm renaming the local to `tr` and leaving the branches and their order untouched, so the page and gold logic stays exactly as it is. A longer name such as clickedTransform would also work. I'm choosing `tr` to match the same rename in helpPanel and helpPanel_buy, so the three Click handlers stay parallel. No test should change, but each button should still route exactly as before.